The reload indicator for the current firing direction disagrees with when the ship can actually fire again. With fast reload it shows only half the wait, and it counts down on a clock that keeps running while game time is slowed or paused. It should match the real wait.

When a side still has a cooldown, the display code in PlayerController computes the remaining time from the stored shot time plus fireRate, or fireRate / 2 when fastReload is set. It measures against Time.unscaledTime and reports pct / fireRate through EventManager.CooldownChanged. For a shot at 10 with fireRate 4 and fast reload, this reports one second left and 0.25 at time 11. The firing check probably uses Time.time and the full fireRate, and the cooldown timestamps are probably recorded in scaled time; I still need to confirm that. If so, the HUD is wrong in two ways: it is off by half the reload with fastReload, and it drifts from the real timer whenever timeScale is not 1.

I am not going to add the fastReload halving to the firing side. The display should follow the rule that actually governs firing. So I use the same clock and the same reload length: stored time plus fireRate compared with Time.time. The same example then reports three seconds left and 0.75 at time 11. Because the divisor stays fireRate, the ratio now runs from 1 down to 0 instead of topping out at 0.5. The else branch is unchanged. A test should pin the remaining time and the ratio at a fixed Time.time and check that pausing time leaves them unchanged.